Report output paths are built by appending hard-coded backslash segments to the report name, such as "\ReportTemplate.rpt", "\Report.xls", "\Report.mdb\BenchmarkReport" and "\Report.db". On any platform where the separator is not a backslash, the files land in the wrong place or cannot be found. Report, spreadsheet and database paths should resolve correctly under the report's own folder everywhere.

Right now `reportName`, `excelName` and `databaseName` are each built by concatenating `outputReportName` with a literal like @"\Report.xls" and then passing the single result as the last argument to `System.IO.Path.Combine`. `Combine` only adds a separator between its arguments, so the embedded backslash goes through unchanged. Where '\' is not the directory separator, that gives a file name containing a backslash instead of a file inside the `outputReportName` folder. That folder is the one `ReportsPath` already computes correctly with `Combine(reportsFolder.Path, outputReportName)`. The personal-geodatabase branch embeds two backslashes, so it has the same problem twice.

The fix I want is to give each segment to `Path.Combine` as its own argument: folder, report name, file name, and for the geodatabase case also "Report.mdb" and "BenchmarkReport". I'd avoid swapping in `Path.DirectorySeparatorChar` by string concatenation, because `Combine` already handles separators and matches how `ReportsPath` is built. The same pattern probably appears in other report classes and test helpers, and those need the same treatment. A test should open the generated file by combining the reports folder, the report name and the file name. Searching for the file anywhere under the folder would not prove it landed in the right subfolder.